Five database ScriptableObjects (inventory, systems, media, curves, layers) each carry their own copy of the same load-on-first-use singleton code. Each should keep working the same way: load from Resources/Databases by class name, or use an empty one if the asset is missing. That way a new database needs no repeated boilerplate.

Today InventoryDatabase and its siblings each hold a static instance field and a ResourcePath constant. Each has an Instance getter that calls Resources.Load and falls back to CreateInstance. Each also has a BeforeSceneLoad hook that nulls the field. Every path is "Databases/" plus the class name, so one abstract base with a generic Load<T> can build the path from typeof(T).Name. It caches per type in a dictionary. I pick a per-type dictionary over a generic static holder class because it keeps everything in one place. Each subclass's Instance then reduces to a call to Load, plus FillUnset for LayerDatabase.

Dropping the per-class reset hooks needs care. The cache check uses Unity's null comparison, so a destroyed or unloaded instance gets loaded again. LayerDatabase ran FillUnset only once on first load. Now it runs on every access, so I should check that FillUnset is idempotent and cheap. Tests should pin down that each database loads its asset, that a missing asset yields an empty instance, and that repeated calls return the same object.